When the update download fails, the upgrade popup catches the error itself. It changes its title to "下载失败", prints the raw exception message where the percentage normally goes, and becomes dismissable by tapping outside. The failure then ends inside the popup and reaches nothing else that might record or handle it. I want download failures (bad HTTP status, network drop, file write errors) to no longer be turned into a popup state. They should go up out of the download routine instead, and the routine should cover only the download, opening the file and closing.

Right now `Download` builds an `HttpClient` with the platform handler and requests the APK with `ResponseHeadersRead`. It calls `EnsureSuccessStatusCode` and streams the body into a file under `FileSystem.CacheDirectory` in 81920-byte chunks, updating `progressDownload` and `labProgress` whenever the content length is known. It then opens the file with `Launcher.OpenAsync` and closes. Everything after the cache file path is built sits in a try/catch, and the catch swallows every exception. It replaces the title with "下载失败", puts `ex.Message` in the progress label and sets `CanBeDismissedByTappingOutsideOfPopup` to true. So no failure ever leaves the popup.

I am removing the try/catch and leaving the download body as it is. I considered narrowing the catch to `HttpRequestException`/`IOException`, or logging and then rethrowing. Either one keeps the popup in charge of deciding what a failure means, and that is the part I want gone.

One consequence needs care. `Download` is `async void`, so an exception no longer caught here is raised on the synchronization context and probably tears down the app unless something at the app level handles unhandled exceptions. I still need to check what the project has there. If the exception is handled globally and the app survives, the popup stays open. It is no longer dismissable by tapping outside, because nothing re-enables that, and that also needs a look. A partly written file can also be left in the cache directory. `File.Create` will overwrite it on the next try.

A test should check that a successful response still writes the full file, reaches 100%, opens it and closes the popup. It should also check that a non-success status or a broken stream now escapes `Download` and is not shown as "下载失败" text in the popup.